The enum combo box lists every value of its enum. That includes values that only exist for filtering. An example is the terceiro type's catch-all e_terceiro, which shouldn't be pickable in a form. Derived combos need a way to keep such values out of the list while still behaving normally otherwise.

Right now Preenche takes every distinct value from Enum.GetValues and turns each one into an Item with its description. The only thing that can drop an entry is the optional filtro, which compares against the description text. Keeping a value out by description is fragile, because descriptions are for display and can change or collide. It also forces each caller to build a filter list. A subclass such as a combo for TipoTerceiro really wants to exclude a specific enum value once, in its own type.

So I'll add a protected virtual Exibe(Enum) that returns true by default, and call it in the Where alongside the existing filtro check. Existing combos keep their behaviour, and a subclass just overrides it. Ordering and the preserved selection still happen after filtering. If the selected value is now excluded, it should drop out as it would with filtro, though that path probably deserves a look. A test should check that an overridden Exibe removes exactly that value and that the base class lists everything.